Two road rules have no tests, and the road rule has a gap. When the odds call for a railway crossing, the road lays an ordinary piece instead, so players never meet a crossing. An obstacle prefab with no "SoundHit" child breaks when it resets after being hit, instead of quietly coming back in one piece. I want both fixed and covered by tests: a crossing must appear when its odds come up but never twice in a row. I also want a test for choosing the friend to overtake: the nearest leaderboard score below the current distance.

In the road manager, the railway branch is taken only when !hasRailway and Random.value < railwayProbability. It then calls createDefault(), so the road gets a default element. I also see that the stadium branch draws an index from Random.Range(1, 3) but always fetches "RoadElement_stadium_1". The railway prefab is not pooled at startup either. So the branch has to take its own instance from ObjectPool, and "Constructor/RoadElement_railway" has to be pooled next to the others. I'll fix the stadium name at the same time. How hasRailway gets set and cleared probably lives elsewhere in the manager, and I still need to check it. The test should drive the manager directly: set overrideProbabilities, zero the avenue and cross odds, and set the railway odds to 1. After one addItem, hasRailway is true and the last child is named "RoadElement_railway". After a second addItem, hasRailway is false again.

The barrier controller dereferences _hitAudioSource in two places. One is playExplodeSound, which Update calls every frame. The other is the reset path, where clearing the clip throws when there is no "SoundHit" child, and a catch rethrows it with the object's name. Guarding both places with a null check keeps the rest of the reset intact: the collider is re-enabled, Solid is turned back on and Broken is turned off. The test builds a Barrier obstacle from the host's prefabs and renames SoundHit so the lookup misses. It activates the obstacle, calls explode, waits 7, and then expects the obstacle to be inactive with Solid active and Broken inactive.

For the overtaking friend, I won't touch the social code. I'll only pin down how it behaves now. The test fills the private _tripLeaderboardList through reflection with stub Score objects for 100, 300 and 500. A distance of 2000 counts as a score of 400, so the nearest score below it is "near". A distance of 400 has no score below it, so the result is null. The stub IScore list has to be built as a generic List of the type from the stubs assembly, because the field is typed that way.

Supporting work: the test harness's type lookup is private. These tests need it to resolve stub and game types, so I'll make it public. The test file also needs System.Collections.Generic.